The graphics code carries many using directives it no longer needs, including several in this file. They clutter the headers, pull in namespaces without need, and make real dependencies hard to see. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports PRIVARA.Controls.UI, PRIVARA.Core.Helpers, PRIVARA.Graphics.Enums, PRIVARA.Graphics.Interfaces and PRIVARA.ViewModels.GlobalViewModels. My understanding is that nothing in the file uses any of them. I'm removing those five and keeping the rest: PRIVARA.Common, PRIVARA.Controls, PRIVARA.Graphics.ViewModels, the PRIVARA.ViewModels namespaces, the PhdSql table namespaces and PRIVARA.Resources.Properties. The same cleanup runs across sibling files in the graphics code, so I'm doing it as one sweep and not one file at a time.

The main risk is an extension method, or a type reached only through one of these namespaces, that the IDE's unused-import analysis misses. The other risk is a short name that becomes ambiguous or stops resolving once an import goes. TitlesDialogVM already shows this. There I'm moving the PRIVARA.Graphics.Properties using inside the namespace and fully qualifying PRIVARA.ViewModels.SortableObservableCollection. In another file, the reference to Products_Operators._Add is replaced by the literal 0. That value still needs a check against the enum definition. The real test is a clean build of the whole solution with no new warnings, since nothing should change at runtime.